The access log under App_Data\logs sometimes loses lines when several API requests finish at the same moment. Two requests try to append to the same day's file at once, one hits a "file in use" error, and that error is silently swallowed. Every request should end up in the log, so the log can be trusted when tracking down problems.

Today the middleware times each request, builds one tab-separated line, and calls File.AppendAllTextAsync on the yyyyMMdd.log file for that day. Any exception is caught and ignored, so a write failure can never fail a request that already ran. The drawback is that concurrent requests each open the same file independently. When two appends overlap, one probably gets a sharing violation, and the catch quietly drops that line. I want the appends serialized, and I want the swallow-on-error behaviour left as it is.

A SemaphoreSlim(1, 1) created once, next to the middleware registration, does the job. It can be awaited, which a plain lock cannot hold across an await. Releasing it in a finally means a failing write never leaves the semaphore held. I'm keeping the existing File.AppendAllTextAsync call and avoiding a background writer or a long-lived stream, because that would be more machinery than a troubleshooting log needs. The lock only covers this process. Another process writing the same file could still collide, and the catch still hides that. A test should fire many parallel requests and check that the log has exactly one line per request.